A level can describe its cells and tiles, but it has nowhere to keep the other things on its board, such as decorations and board elements like teleporters. Level files need to declare these so they load with the level and can act during play.

LevelData holds the board size, the RandomTilesList of kinds dealt at random, the grids list of GridEntityData for cells, and the tiles list of TileEntityData for placed tiles. That covers cells and tiles only. The parser is being taught an "elements" array. An element whose data class is a GridEntityData can still shape its cell through grids. Every other element is a decoration or a board element and has no list to go into. I'm adding a public entities list of EntityBehaviourData. I initialise it to an empty list, as the other lists are, so levels without elements and code that only iterates it need no null checks. I'm also updating the class summary so it names what else lies on the board.

I'm not putting elements into tiles or grids. They are neither a cell nor a tile. Forcing them in would confuse code that reads those lists expecting one of each per cell. The board-building code probably still needs a look so that it spawns each entry from entities. A test should parse a level with a non-grid element, such as a Teleporter with col, row, spawnerColumn and spawnerRow, and check that it lands in entities with its fields intact. A second test should check that entities is empty when "elements" is absent.